The migration loop that walks the legacy project rows calls each row `item`. The loop body is long, handles two project types, and reads about ten positional columns (`item[0]` through `item[9]`) into mat and box project records. The generic name makes it hard to tell at a glance that these indexes refer to a database row of project data, and not to some other collection. Please rename the loop variable to something that says what it holds. This should make the column mapping easier to read and review. Migration behaviour must not change at all.

The loop iterates over `projectList` as `object[]` rows. Each row's column 5 is compared against two type GUIDs. Mat-type rows become a `TProjectRec` and box-type rows become a `TBoxProjectRec`. Rows of any other type are skipped. Every field comes from a positional index on the row. In the mat branch, 0 is the ID, 1 the name used for the file path, 2 the XML, 3 and 4 the insert and update dates, 5 the type, 6 the unit of measure, 7 and 8 the outside width and height, and 9 the outside shape. The box branch reads 0, 1, 2, 3 and 6, and compares 5 for its type check.

The problem is readability, not correctness. Inside the body a reader meets `item[7]` or `item[3]` many lines away from the `foreach`. The name `item` gives no hint that this is a raw project row rather than a product or snapshot. That hint matters because the same body also handles `project.Mats`, `project.Frames`, `project.TextureRegions` and snapshots. I'll rename it to `projectRow`. That keeps it distinct from the `project` record being built from it, and "row" signals that the indexes are column positions.

I could go further, with named constants for the column indexes or a small typed row struct. That would change more code and invite mistakes in the mapping, and it is beyond what is being asked. A pure rename keeps the behaviour identical and keeps the review trivial. Every index stays exactly as it is. Only the identifier changes.

The risk is missing a use. The rename has to cover every reference inside the loop body: both type comparisons on column 5, the initializer fields, the nested `Design` initializer, the conditional date assignments, both `FilePath` constructions, and the box branch's `SetXML`, ID, unit of measure and insert date. The C# compiler will catch any leftover `item`, because the old name will no longer be in scope. There is one thing I still need to check. If any code further down in the box branch or in the catch block refers to the loop variable, for example when logging a failed row, it must be renamed too. The compiler will flag it either way.

Nothing outside the loop needs to change. `GetCount`, the progress bar handling and `RepositoryRec.FindOrCreateTorriroRoot()` are untouched, and no other code file is involved. The variable is local, so no callers or serialization are affected.

No new test is strictly needed for a local rename. If the project has migration tests, they should still pass unchanged. They should show that a mat row still yields the same ID, XML, type, unit of measure, dimensions, shape, dates and a `Mats` `.wzx` file path. They should also show that a box row still yields its `Boxes` `.wbx` path with the same ID, unit of measure and insert date. A clean build confirms that no stray reference to the old name remains.